Opening a point cloud file that cannot be read currently fails silently or crashes the 3D scan view, because the failure escapes an async void method. Instead, the user should see an alert saying the file could not be loaded, with the reason. Separately, clearing the calibration help text with an empty or null message should not alter the information text.

ViewDataFromFile is async void and awaits LoadDataAsync directly. If loading throws, for example on a missing or malformed file, nothing catches it. In an async void method that exception probably reaches the synchronization context and can take down the app. I want to wrap only the await in a try/catch. On failure it should show an alert through ApplicationDialogueService.AppDialogues.ShowInformationDialogue, using s_DialogueTitle and MessageType.Alert and including exception.Message. Then it returns early so that no view layer is built around a provider with no point source. I'm catching broadly because the user-facing response is the same whatever the loader throws. A test should feed in a bad path and check that the alert appears and that m_PointLayer is not replaced.

ClearCalibrationMessage replaces Environment.NewLine plus calbrationButtonHelp with nothing. When the argument is null or empty, that strips every newline from InformationText, which corrupts unrelated text. I'll guard the replace with string.IsNullOrEmpty but still reset m_CalbrationButtonHelp. A test should confirm that a null or empty argument leaves the text unchanged.